The boss theme handler is hard to read and maintain. It sends its zone requests using bare numbers for the command codes, so a reader cannot tell which call is the damage report and which is the sync. Its locals also have meaningless names such as theme1, base1, target1 and list1, which hide what the reward loop is counting. I want the handler to say what each zone command is and what each variable holds. Behaviour must not change: the same codes go to the zone service and players get exactly the same bonuses.

Today the handler reports boss damage with Api.Zone.SendZone(StartTime, 12011, ...) and asks for a sync with PostZone(StartTime, 12010, ...). The numbers carry no meaning at the call site. The same style shows up in neighbouring theme code, for example the void clash rank request with 12021, team id 33 and unit type 8. The shared set of named zone theme commands, ZoneThemeCommands, is the natural home for these codes. I will use Z_BOSS_DAMAGE and Z_BOSS_SYNC here instead of adding a local constant to this one class.

The reward loop in DoShareBonus is where the names hurt most. base1 is set to fill for expired stages. Otherwise it is set to GetBonusIndex(data.Damage) plus one, skipping the stage when the index is below zero. In effect it is the number of reward tiers the player has reached for that stage, so I will call it tierCount. target1 is the ThemeBossTargetRewardConfig looked up for stage i - 1, so rewardConfig fits. list1 is the bonus list for tier a, so tierBonus fits. In DoExpiredBonus, theme1 is just the theme cast with as ThemeBoss, so bossTheme says what it is. This is a pure rename.

The constants are the only place that can go wrong. Before swapping, I need to check that Z_BOSS_DAMAGE is exactly 12011 and Z_BOSS_SYNC is exactly 12010. Swapping them would send damage as a sync request, and the zone side might still treat the reply as a success. In the loop, I must keep index = target * fill + a + 1, the IsBonused/SetBonused check, and the LogToDB call exactly as they are. These decide which bonuses count as already claimed, and any shift would double-pay or withhold rewards. The cast and the choice of from (1 when ReceiveStep > 0, otherwise GetBalancedStage(theme.TaskStep) + 1) stay untouched.

The same cleanup is landing in sibling files. The quiz scoring uses usedTime and addScore. Void clash uses battleLevel, noLimitLevel and a rank request through a named command. RallyRush renames rock to theme. Team and unit checks now use TeamType.ThemeHero and UnitEnsType.ThemeHero. I should grep for any remaining raw 120xx codes in the zone handlers, and check that the enum values match the old 33 and 8.

Since no behaviour should change, a test should pin the observable effects. It should check that the damage call goes out with code 12011 and the id, stage and damage payload, and that the sync goes out with 12010 and the dist and id payload. For the rewards, it should take a theme with a known damage and fill and run the non-expired and expired paths over a range of stages. It should then assert the same set of bonused indices, the same merged BonusInfo list and the same count as before the rename. It should include a stage where GetBonusIndex returns a negative value and one where the reward config is missing, both of which must still be skipped.